A date-validation helper keeps a redundant local copy of its DateTime argument and checks the copy instead of the argument. A nearby method also declares an unused local. Both add noise and likely compiler warnings. The code should be tidied without changing what it accepts or rejects.

The validation method copies dtGeneral into a local dt. It calls IsBlankDate on dtGeneral, then checks dt.Date.Year against 1753 and 9999, dt.Date.Month against 1 and 12, and dt.Date.Day against 1 and 31. DateTime is a value type, so the copy buys nothing. The code already reads dtGeneral directly for the blank check, so I'll drop dt and use dtGeneral everywhere. Keeping the local and renaming it would only keep the indirection. As the existing comment notes, the month and day checks can never fail for a DateTime. I'm leaving them and that comment in place because removing them is a separate decision.

In another file, intLogonDepartmentID is declared and initialised to 0. It is probably never read, and that needs confirming before I remove it. Behaviour should not change. A test should confirm that a year before 1753 is rejected, an ordinary date passes, and a blank date still returns false.